Scrolling the "Your Promotions" list stutters. When a promotion's header image is not yet cached, it is downloaded and saved synchronously while the row is being bound, which blocks the UI thread. Recycled rows can also end up showing the wrong header image, and their footer status labels pile up with each rebind. The list should scroll smoothly, show the right header for each row, and show each footer label only once.

Right now, when a promotion's header isn't in the assets cache, the bind code calls GetImageBitmapFromUrl, then ImageHelper.SaveBitmap, then hands the saved file to Picasso. All of that runs inline on the UI thread during binding, so every uncached image means a network fetch and a disk write on the main thread. I'll move the fetch and save into Task.Run. In the continuation I'll go back to the UI thread with context.RunOnUiThread and do the Picasso load there. I'm not switching to Picasso loading the URL directly, because the code relies on the file being written under assetsCache.FileName for later cache hits.

Because the work is now async, the row may have been recycled before the download finishes. Before the task starts I capture imageUrl, fileName and myTarget into locals. In the continuation I load into the target only if myTarget still equals the captured one. That check assumes myTarget is reassigned on each bind, which I still need to confirm. If the download task faults, I fall back to the file name "header" plus promotion.Id. I use context throughout instead of mixing in activity.

Separately, lvFooterLabels is made visible and then filled from FooterStatusLabel without being cleared first. A recycled view therefore keeps the previous labels and adds new ones, so I'll call RemoveAllViews before populating it.

A test should check three things. First, binding never blocks on network. Second, fast scrolling never shows a stale header in a reused row. Third, rebinding a row leaves exactly FooterStatusLabel.Length footer labels.